Hex files that use Extended Segment Address records (type 02) load at the wrong addresses. The segment value is scaled incorrectly, and record addresses then ignore it entirely. Data records should land at segment × 16 plus their offset, as the Intel HEX format defines, so flashing such files puts bytes where they belong.

Today the ExtendedSegmentAddress case builds extSegAddr as ((hi << 8) + lo) << 16. A comment in that case already says the shift binds after the addition. That is the linear-address scaling, not the segment one: a type 02 value must be multiplied by 16. In the record constructor, Address is only extendedLinearAddress plus the 16-bit field. The extendedSegmentAddress argument is passed in and never used, so the segment offset is lost anyway. Fixing only one of the two spots would either keep dropping the segment or add a value shifted by 16. I need both: scale by 16 in the parser, and add extendedSegmentAddress into Address.

A file normally uses either segment or linear records, not both, so summing the two bases is probably fine. I haven't checked whether a later type 04 record resets extSegAddr; that needs a look. The checksum still uses only the raw field, which is correct. Tests should check that segment 0x1000 with field 0x0100 gives 0x10100, and that linear-only files still load at the same addresses as before.